The action-type enum now lives inside the Action class as Action.Type, and the old standalone ActionType is gone. This file still compares the selected unit's current action against ActionType.moveTo, so it no longer builds. It should check for a move-to action through the new name.

In two places this code checks whether the first selected unit's current action is a move. If it is, the code casts that action to ActionMoveTo and works with it. Both checks compare CurrentAction().type to ActionType.moveTo. Elsewhere the project now refers to Action.Type.moveTo, for example the launch pad's ActionTypeScheduled(Action.Type.moveTo). So the enum has moved inside Action, and the old name no longer resolves here.

The fix is to swap in the new name in both comparisons. I could add a using alias or keep a leftover ActionType, but two names for one thing would be confusing, so I won't. The surrounding logic does not change: the null check on CurrentAction(), the count check, and the cast all stay. Other files that use ActionType probably need the same rename, so I should search the project for it. The build compiling is the main test. Movement tests that drive move orders should still see these branches taken.